After the SMS-code balloon tip closes or is clicked, the cleanup releases the timer, the tray icon and its loaded icon, but the component container that owns them stays alive. Every notification should release everything it created so repeated notifications do not accumulate leftover objects.

Right now the Release timer is created inside the components container, and its Tick handler disposes Release, notifyIcon and TrayIcon one by one. The timer is started from BalloonTipClosed or BalloonTipClicked, because the balloon may be closed from inside the next ShowBalloonTip call, so teardown waits for the first tick. The container itself is never disposed, so it lingers after each notification along with its bookkeeping of the components it holds.

Disposing components in the tick handler disposes every component registered with it, which covers the timer. I believe notifyIcon is registered there too, but I need to confirm it is created with components as its container; otherwise it would no longer be disposed. This is simpler than adding components.Dispose() next to the existing calls and avoids disposing the same objects twice. TrayIcon is not a component, so it still gets its own Dispose. The comment needs updating to say the container is released. A test should check that after the balloon closes, the tray icon no longer appears and the timer no longer fires.